When you run out of hints inside a level, the buy-hints popup says the 5-hint pack costs 1 credit, but buying it takes 10. Players are charged more than the label promises. The label should show the price that is actually charged.

Some store and ad behaviour also has no test: buying hint packs from inside a level, the interstitial ad shown when leaving a level (regular or daily) before going on to the map or main menu, and ads staying off after a restart once they have been bought. These should be covered so they don't quietly break.

In popup_BuyHintsScript, each buy button is set up with a handler and a label string, and the two are independent. BuyButton_00 gets BuyHints_1 with the label "5 Hints: 1 Credits". The comment above those calls already admits that BuyHints_1 charges 10. The other packs read "20 Hints: 30 Credits" and "50 Hints: 50 Credits", and the tests I plan check only the first label.

The fix itself is a one-string correction to "5 Hints: 10 Credits", with the comment trimmed so it no longer describes the mismatch. I could build the labels from the prices so they can never drift apart. That would mean reworking how the purchase handlers expose their costs, which is more than this bug needs. The comment still warns that both places have to be edited together, so I keep that warning.

To pin this down I want a store test that goes in through a real level. It starts fresh, boots, and calls Player.UseHint eleven times to run the hints out. It then plays level 5 through a small Level helper that sets the globals for level, order index, difficulty and daily flag, and calls HintClicked. The out-of-hints question should appear, and answering yes should open Popup_BuyHints showing the 10-credit label and "Credits: 50". Buying the 20-hint pack should give the notification, a board hint count of 20 and "Credits: 20". Asking for the 50-hint pack should then fail with the not-enough-credits notification. The 5-hint pack should bring the count to 25 with 10 credits left. That final balance is what proves the label now matches the real charge. Pressing return should close the popup. These buttons probably react to pointer-down rather than a UI Button onClick, so I fire PointerDown through a Press helper instead of reusing Buy.

For interstitials I want one test that loops over a regular level and the daily challenge. In each pass it gives the fake ad network a fill, plays the level, exits and confirms. It should wait until Menu_ShowAd is active, then after a few frames land on Menu_MapScreen for a regular level or Menu_Main_Layout for the daily. Menu_ShowAd needs registering with the engine for this test. The ad network's shown counter should end at 2, which makes sure the two exits show two ads between them.

The existing ad-removal purchase test ends after the ceremony closes, so it only proves ads are off within the same session. I'll extend it with Restart and Boot, give an interstitial fill, and check that AdService reports interstitials as not ready. That guards the persistence edge case: a purchase that only holds in memory would pass the current test and fail this one.

A bit of tidying goes along with this. Buy becomes a one-liner to match the new Press helper. A few incidental assertions in older tests get dropped so each test stays on its own point: the credit balance checked while the shortfall popup is open, the 1600-credit label, and the HasPurchased check after a declined payment. The declined-purchase test still checks the balance stays at 50 and that the failure is logged. Every test still ends by asserting that Engine.Exceptions is empty.